The generic local name `num` in Letter's string-loading code makes it hard to tell what the parsed integer stands for. The same name appears in the drag-region velocity code. Give these locals names that describe their purpose, with no change in behaviour, so the loaders are easier to read and maintain.

In Letter's deserialization, the pipe-separated string is split into components. The fifth component is parsed with int.TryParse into a local called `num`. That value is then cast to Orientation and also stored in `orientationvalue`. The name says nothing about its role, so a reader has to trace both uses to learn that it is the orientation. I'll rename it `parsedOrientation`. That fits better than plain `orientation`, which would shadow the field assigned on the next line. In LevelDragRegion, `num` counts the movement samples inside the time window and is the divisor of the velocity average, so `sampleCount` suits it.

This is a pure rename. The parsing order, the TryParse fallbacks and the divide that can give NaN when no sample falls in the window all stay as they are. The comment in the drag code names the variable, so it needs the same update. No new test is needed beyond checking that both files compile and that loading a saved letter still yields the same orientation.